Several methods in the property grid code store a result in a throwaway local and then return that local on the next line. Examples are IsDesignTime, the expression and compressed-string builders, and the escaping helper. This adds noise and trips analyzer warnings. We want these methods to return their values directly, with behaviour unchanged.

Right now IsDesignTime sets a local named DesignTime to false and returns it. Three builder-style methods fill a StringBuilder, copy sb.ToString() or compressed.ToString() into a local (Expression, CompressedString, s_escaped) and then return that local. None of these locals is read or changed between the assignment and the return. That means the temporary adds nothing. The capitalised and underscored names also clash with the naming style elsewhere and draw "unnecessary assignment" and "inline variable" style hints. The same pattern turns up in the HtmlHelper extension methods and in the decode helper, so those get the same treatment in the same pass.

I'm folding each one into a direct return rather than renaming the locals, because a renamed variable would still be pointless. Evaluation order doesn't change: ToString runs at the same point, after the last Append, and no side effect moves. There is no edge case beyond checking that nothing else uses those names later in each method. Existing tests that cover the escaping, expression and compression output should still pass unchanged, and a quick check that IsDesignTime still returns false is enough.